The two-byte signatures that mark the start of each serialized record (register statistics, dynamic file header, register environment) are typed in as bare hex literals. They are repeated in every serializer and deserializer across the V3–V6 file layers. They should be defined once in a shared place, so each format's signature has a single source of truth and the writer and reader of a record cannot drift apart.

Today RegisterStatisticsV4.Serialize writes 0xdf then 0xfd. Its deserializer reads two bytes, throws "Magic Bytes expected #0/#2" on end of stream and "#1/#3" when a byte differs from those same literals. V5 and V6 repeat the 0xdf/0xfd pair in their own casing. V3 uses 0xdc/0xcd for statistics and 0xda/0xad for its header. V5 and V6 headers use 0xdd/0xdd, and the V6 environment uses 0xde/0xed. Nothing ties these copies together, so a typo in one spot would silently break reading back what was written.

I am pointing every read and write at named members of a shared MagicBytes holder, for example RegisterStatisticsV41 and V42. I am not adding a local constant per class, because V4, V5 and V6 share one pair and that sharing should be explicit. The values must stay byte-for-byte identical, or existing files stop loading. Since WriteByte takes a byte and the comparisons are against an int from ReadByte, the members are probably byte constants. The error messages stay unchanged. A round-trip test should confirm the first two serialized bytes still equal the old literals and that a wrong first or second byte still raises the matching message.